The scripting runtime's Math object does not behave like JavaScript. Math.max and Math.min only look at their first two arguments. Math.pow truncates a fractional exponent to an integer, so Math.pow(4, 0.5) is wrong. Math.random returns a large integer instead of a fraction between 0 (inclusive) and 1 (exclusive). Math.LOG2E, Math.LOG10E, Math.SQRT1_2 and Math.SQRT2 yield nothing at all. Scripts written against ordinary JavaScript semantics get wrong numbers or empty values. These members should return what a JavaScript engine returns.

Right now `Max` and `Min` pop exactly two doubles with `_getDoubleArgument` and compare them. Any further arguments are never read. `Pow` reads its exponent through `_getIntArgument`, which drops the fractional part before `Math.Pow` runs. `Random` calls `RandomNumbers.Next()`, which gives a non-negative int rather than a value in [0, 1). The four constant handlers have empty bodies, so `pRes` is never assigned.

For max and min I read the first argument into the running result, then loop while `nArgs > 0`, folding each further argument in with `Math.Max` or `Math.Min`. Arguments come off the stack the same way as before, by decrementing `nArgs`. Two arguments still produce the same answer, and three or more are now all considered. I deliberately keep the pop order unchanged, because the order of the comparison does not affect the result. For `Pow` the simplest fix is to read the exponent as a double. `Math.Pow` already handles fractional and negative exponents. `Random` switches to `NextDouble()`, which matches the JavaScript range directly without any scaling.

The constants need the same store logic the other handlers use. That logic creates a `MemoryObjectMorph` with `specialValueInvalid` when `pRes.ValueObject` is null, and otherwise calls `Value` on the existing object. Rather than copy that block four times, I put it in one small private helper that takes the result symbol and a double. The values themselves:
- LOG2E is `1 / Math.Log(2)`, which equals log base 2 of e.
- LOG10E is `Math.Log10(Math.E)`.
- SQRT1_2 is `Math.Sqrt(0.5)`.
- SQRT2 is `Math.Sqrt(2)`.

The existing handlers such as `PI` probably use the same store pattern. I may switch them to the helper later, but that is not required here.

Tests should pin down the following:
- max and min with three or more arguments, with the extreme value in the first, middle and last position.
- The two-argument results, which should not change.
- Pow with a fractional exponent, such as 4 to the 0.5 giving 2, and with a negative exponent.
- Random always falling in [0, 1) over many calls.
- Each of the four constants, compared to within floating-point tolerance against the JavaScript values.